The Create method on FxBase uses auto-generated-looking local names such as componentsInChildren, componentsInChildren2, componentsInChildren3, uITweener, uISpriteAnimation and uISpriteEmiter. They say nothing about what each collection holds, which makes the method harder to read and review. I want these locals renamed to short descriptive names with behaviour left exactly as it is. Effects should still reset and play the same way afterwards.

Create sets m_counter to zero and then handles three kinds of child components. It fetches every UITweener under the object and, for each one, enables it, calls Reset and calls Play(true). It then fetches every UISpriteAnimation and calls Reset before enabling it. Last, it calls Active on every UISpriteEmiter. The logic is fine. The trouble is that the array names differ only by a numeric suffix, and each loop element is named after its type with an odd lowercase-u prefix. A reader has to check the generic argument to tell the loops apart.

I'll rename the arrays to tweeners, sprite_anims and emiters, and the elements to tweener, sprite_anim and emiter. I'm keeping the project's existing "Emiter" spelling so the names match the type. I considered folding each loop into foreach, but I'm only renaming and leaving the loop structure and index variables alone. That keeps the order of calls identical, including Reset before enabled for sprite animations and enabled before Reset for tweeners. All of these are locals, so nothing outside the method depends on the names. There's no behaviour change to test, and a successful compile plus an effect that still plays on creation is enough.